The object grid does not yet behave like the NAV object designer it imitates. A grid connected to a client cannot compile its objects or bring that client to the front. Pasting object text does not merge into the loaded list. There is no way to collect the marked documentation lines of objects. Column filters do not work. The grid also always claims it is free to run a function, and changed rows get no colour. Users want these NAV working habits in the grid, and each behaviour needs a test so it stays correct.

Today the grid only partly works. `FunctionWorkerEnabled` always returns true, even while a load or a function is running. `IsChangedColor` returns null, so modified objects look the same as the others. The summary on `NavisionGridLoadingMode` says only the two file-connect methods set it. The object columns in the other control come from an inline string list, with a special case for the Marked check box. None of this gives a grid that lets me compile, paste object text, pull out documentation or filter a column the way NAV users expect. Before I wire those keys into the grid, I want the logic underneath pinned by tests that need no UI.

The first piece is the client connector. When `Compile` gets a set of objects, it should return the ones the client does not hold. A report number that the client never loaded must come back, and the table it does hold must not. `ActivateClient` should bring the client window to the front. The existing connector test already starts a fake designer with `ObjectDesigner.Start` and the shared object text, so I can reuse that. I can check `IsInFront` on the fake client, so I do not have to look at real window focus.

Pasting object text should merge by type and number. An object already in the collection with the same type and number is replaced where it stands, so its position and the new name ("Customer" instead of "Old") both show. Objects not present are appended and marked Modified, so the changed-row colour can pick them up. Objects that the text does not mention stay untouched. Text that contains no object at all should return false, so the grid can ignore a clipboard holding ordinary text. I check the final order by `Id` so that both replacement in place and appending are fixed.

Documentation extraction should walk the objects and, for each one, take the lines between a start marker and an end marker. The marker lines themselves and anything outside them are left out. When an object has several marked blocks, they are joined under one header line made of type, number and name. An object with no marked lines must add nothing, not even its header, so a list of only undocumented objects gives an empty string. The line breaks are `Environment.NewLine`, and the test's expected text is normalised to that.

Column filters are where edge cases hide. The grid's filter dialog produces Infragistics `RecordFilter` conditions, and the grid's own view filter has to evaluate them, so `RecordFilterHelper` needs a `Matches` that honours the filter's logical operator. Numbers have to compare as numbers, or 100 would fall between 10 and 20 as text. I want IsBetween to hold for 18 and fail for 9, with an Or'd Equals catching 100. For text, the comparison ignores case, and `*` and `?` in an Equals value act as wildcards. An And of "cust*" with DoesNotEqual "Customer" should let "Customer Ledger" through and reject "Customer" itself. I build the filters with a null field, since the helper should only depend on the conditions.

Beyond these tests, the grid needs a real background worker behind `FunctionWorkerEnabled`. It also needs the changed colour from settings, and the loading mode set for client connections and cleared again on disconnect. The other control needs typed field descriptions so that a filter knows each column's property and data type. Those parts are mostly UI wiring. The tests stay on the connector, the collection and the filter helper, where the behaviour can break without anyone seeing it.